Several tests in this file load singleton tables such as ManageReleaseTBL, PlayerTBL, ManageEnchantStatUpTBL, ItemTBL and EquipListTBL, and leave them loaded when they finish. Because the tables are process-wide singletons, that state leaks into whatever test runs next, so results can depend on test order. Each of these tests should leave the tables it loaded empty again when it ends.

Right now the release-table test checks that ManageReleaseTBL.GetData returns null for unknown keys and then stops, with the table still loaded. The card test ends with cardMgr.Cleanup(), but PlayerTBL and ManageEnchantStatUpTBL stay filled. EquipReplyPutsTheGearOnTheCard calls Destroy and then Initialize on PlayerTBL, ItemTBL and EquipListTBL at the start, builds the array inline inside the foreach, and clears only equipMgr and cardMgr at the end. These are Singleton<T>.Inst instances that live for the whole test run, so a later test can find data it never loaded, or an earlier one can hide a missing Initialize. The first test's start probably still needs a look to confirm it sets up the release table the same way.

The fix is to call Destroy on each table at the end of the test that loaded it, matching the Destroy-before-Initialize pattern these tests already use. For the equip test I pull the array out into a local so the same list of tables is both set up and torn down, which stops the two from drifting apart. A fixture-level IDisposable could do the same job, but each test loads a different set of tables, so explicit teardown in each test stays simpler. One limit remains: teardown only runs if every assertion passes, and a try/finally would fix that. The check is that later tests still pass in any order.